Two staff screens in Operation Manager misbehave. On the bill-by-revenue-stream detail grid, typing a search term fails to find a bill that has no date, even when its reference or taxpayer name matches. Submitting the GIS search parameters redirects back to the empty form, so staff never see the files that were fetched. The results page should list each file with its owner and assessed amount. Fetching the same page twice must still not store duplicates. The separate insert-into-file endpoint should no longer be reachable, and the test suite should pin all of this down.

The bill-by-revenue-stream detail grid, BillByRevenueStreamDetailLoadData, already filters correctly by tax year, bill status and bill type. The existing assertions show that. The free-text search is the weak spot. I suspect the filter builds a searchable value from every column of the row, and a date column that is null either throws or turns the whole row into nothing before the comparison runs. A bill with no date then never matches, whatever the user types. The fix belongs in how the search treats empty fields: a null should count as an empty string, and the other columns should still be compared. The sibling tests for the taxpayer and asset feeds, where rows are missing a mobile number or a building name, point to the same kind of fault in more than one place.

To cover the bill grid, I create a fresh revenue stream so that no seeded data interferes. I add an assessment rule in it, a company named "Undated Co", and an assessment ABUNDATED with settlement status 3 and no assessment date set. I map it to the rule. Searching for "undated" in lower case must return exactly ABUNDATED. Both the reference and the company name contain the term only in other casing, so the test also fixes case-insensitive matching. A second search for "qqq" must return no rows. That guards against a lazy fix that lets null-dated rows through regardless of the term.

The GIS flow is the larger change. Posting PageNo to CallGISApi currently calls the API, stores the holders, parties, invoices, items, assessments and assets, and then redirects to the form. Whatever was fetched is thrown away from the user's point of view. I want the post to answer 200 and render a table instead. Each file row should hold the file number, the holder's name, one further cell, and a whole-number assessed amount. For the seeded data that means LUC/2022/0001 owned by Bola Adeyemi. I match the third cell loosely with a regex because I do not want to pin its format yet. The amount has to come from that file's own assessment, not from some total across files. That is the point the comment in the test makes.

The row counts per table for page 1 stay as they are: 2, 4, 2, 3, 2, 3 and 2. So rendering must not change what gets stored. The repeated-fetch test for page 2 posts twice and still expects two holders and two assets. Since those posts no longer redirect, I switch its assertion to check that the rendered page contains a row starting with the page number, "<td>2</td><td>". That keeps the check that the second post succeeded and also proves it shows results.

InsertIntoFile seems to be a leftover step, probably once used to persist the fetched page separately. With the search post doing the storing and rendering, that endpoint should go away. I assert that posting to it returns 404, so nothing can write GIS rows by that route any more.

Beyond the tests, the controller action, its view and any routing for the removed endpoint need adjusting. The view model feeding the new table, with owner and per-file amount, still needs a look to confirm it joins holder and assessment by file number correctly.